The typed dataset rows for the vjpikh and vjstat tables still expose columns that the underlying views no longer provide (phshop, phtxnt, psdesc). Code can compile against fields that do not exist at runtime. The row classes should match the current schema.

Today vjpikhRow exposes phshop and phtxnt as string properties next to phdate, phtran and phcont. vjstatRow exposes psdesc next to psiden. Every accessor goes through Get<T> and Set with the column name. If the table has no column by that name, the call probably fails at runtime, not at compile time. I am dropping these properties so the typed rows describe only the columns the dataset actually carries. The other properties stay untouched. I am not keeping them as nullable or defaulted stubs, because that would hide the schema mismatch instead of surfacing it.

Any caller that reads or writes these three properties will now break at compile time. That is intended, and I still need to search the solution and fix those callers. The table definitions that add the columns probably need the same cleanup, and so do any fill queries that select them. A test should load both tables and confirm their column sets no longer contain these names and still contain the remaining ones.